The disk settings view model, CacheViewModel, lives in a namespace with an unreadable, meaningless name. That makes it hard to find and awkward to reference. It should move into a sensibly named ViewModels namespace, and everything that uses it should keep working: the window mapping, the rename flow, and the settings window.

CacheViewModel is declared in the namespace V5phvSN5BTqQ4ODkx40. The WindowManager registry maps typeof(V5phvSN5BTqQ4ODkx40.CacheViewModel) to EvteVanDrive.Views.DiskConfigWindow. The rename handler in CloudDriveViewModels constructs it with that fully qualified name, and the DiskConfigWindow code-behind pulls it in with a using directive. The name is unclear and says nothing about the contents. The code already refers to a ViewModels namespace, in ViewModels.ServiceLocator2, so renaming the namespace to ViewModels fits what exists better than inventing a new one.

This is a pure rename, so every reference must follow it. That means the dictionary entry here, the construction site, the using directive, and probably XAML d:DataContext or xmlns references that still need a look. The registry is keyed by Type, so a stale reference would fail to compile rather than misroute. A test should confirm that ShowWindowByViewModel with a CacheViewModel still resolves to DiskConfigWindow.